When writing user memory to an EonC motor, the serial-number and block sections and the version stamps are built from the secondary user memory cast to the wrong memory type. The write should use the EonC secondary memory layout, so the EEMap offsets and stamps match the tag actually being written.

In this EonC business logic, the local secondaryMemory is taken from programMemoryData.SecondaryUserMemory and later from motorUserMemory.SecondaryUserMemory using an "as SecondaryUserMemoryEnsite" cast. If the object is really the EonC secondary type and it does not derive from the Ensite one, the soft cast probably yields null. Then the EEMap offsets for the serial-number and block sections come from nothing, and the stamps after the reassignment never reach the sEE image that is written. If the Ensite type does fit, it is still the wrong layout for this product. The fix is to cast to SecondaryUserMemoryEonC at both sites so the type stays the same before and after the reassignment.

I will leave the later code alone as long as the EonC type exposes the same members that code uses. That still needs a check against the type definition. A test should write to an EonC motor and confirm that secondaryMemory is non-null at both points. It should also confirm that the serial number and version bytes land at the EonC offsets in the written image.